A populate-parameters task does not keep its report-persistent setting once it is stored or sent over the service contracts. When the task is read back, the flag is always false, so the execution side cannot tell that the report should persist. The setting needs to survive a round trip through the task's data and properties.

PopulateParametersTaskFormatter today only forwards what ReportTaskFormatter enumerates. It does not add anything of its own to EnumerateProperties, so whatever the task carries in IsReportPersistent is never written. On the way back, CreateTask builds a fresh task and the base SetProperties fills only the common fields, which leaves the flag at its default. I am fixing RenderReportTaskFormatter the same way, so the two formatters should stay consistent.

I will override SetProperties to call the base and then read the flag with GetValue, defaulting to false. That way data stored before this change still parses and simply comes back as non-persistent. In EnumerateProperties I emit the flag only when isAccession is false. Persistence is a storage detail and not part of the task's identity, so the accession code stays unchanged and existing accession matches still line up. A test should create a task with the flag true, run it through GetData and CreateTask and also through GetProperties, and check that it comes back true. It should also check that the accession code is the same whatever the flag is, and that data without the key yields false.